Every Monitor test class opens with the same six-line setup: it builds a fresh database, fills in the server, database name, login and password on Declaraciones, and connects. The copies can drift apart. I want one shared way to get a fresh database with the Monitor connected, the same way the Monitor's startup connects it.

Right now the constructor of MonitorTests calls CreaBaseDeDatos. It then sets Declaraciones.vgServidor, vgDataBase ("CiberControl_2k5"), vgLogin and vgPassword from the helper values Servidor, Usuario and Contraseña, and then calls Declaraciones.Conecta. ClientesTests repeats this block word for word. The Ayudas module already has a helper that does the same job for Configurador.ModuloConfigurador. The simplest fix follows that pattern: a Monitor twin in Ayudas that does exactly these steps, with the Declaraciones module fully qualified so it can't be confused with the Configurador one.

In this file only that block changes. The test-specific settings vgPrecioHora = 6 and vgTolerancia = 4, and the inserts that follow, stay in the constructor because they belong to these tests, not to the connection. Any other Monitor test classes with the same block should probably switch over too, and that still needs a look. The tests should still pass unchanged. That shows each one still gets a fresh database and a live connection before its inserts run.